Several places in EffectControl check whether an attachment slot is "unset" by casting the AttachmentPoint.Slot value to int and comparing it with 0. This magic number hides what the check means and easily drifts if the enum changes. The checks should read in terms of the slot enum itself, so the "no slot given" case is obvious, while behaviour stays exactly as it is now.

Three spots in EffectControl treat slot value 0 as "no slot". When effects are attached, a caller-given slotInfo overrides effectInfo.parentT unless it is 0. The world-position branch runs when slot is 0. The local-offset branch is skipped for FBXBody, 0 and DummyPoint. Each uses an int cast, while the neighbouring checks already compare against named members like FBXBody and DummyPoint, so the 0 stands out. The nearby comment even says "slot 0". I'll compare against AttachmentPoint.Slot.None instead. That only keeps behaviour if None is the zero member of the enum, so I need to confirm its value in AttachmentPoint before making the change.

I'm deliberately not touching the mixed expression in the ternary that picks between effectInfo.parentT and (int)slotInfo. It still needs the int cast on the other branch, and reshaping it is outside this cleanup. The comment that mentions "slot 0" could be updated to say None, but that is optional. Nothing else should need to change. A test should confirm that a None slot still falls back to parentT, still takes the world-offset path, and still skips local offsets, and that other slots keep their current behaviour.